The sector analysis SOAP service has no tests covering its graph and grid reads. Nothing checks that the asset-class and holdings drill-down calls return data from the sector analysis table, or that the grid call returns a customer's allocations from the note deals for the requested customer. I want these reads pinned down the same way the other services in this suite are, so a regression in the queries or parameter binding gets caught.

The test class already drives services through a small harness: `_b.Rows` seeds a table with typed columns, `_b.Soap` posts an operation to an address built from `Part` and the service name, and `_b.SqlOutput` exposes the SQL that ran. Neighbouring tests, such as the holiday currency one, follow that pattern. UCP_SectorAnalysis has no such coverage, so I add two facts in the same shape rather than inventing a new style.

For the graph operations, I seed `UCP_Sector_Analysis` with one row (Telecom, VOD LN, 12.5). I call `GetGraphDetailsAssetClass` with an `NMId` of 10 and expect a 200, an `Asset_Class` element holding Telecom, and the text "group by Asset_Class" in the SQL output, which pins the aggregation. Then I call `GetGraphDetailsHoldings` with the same id and check the Holdings and Value elements. I match on element-name fragments like "Asset_Class>Telecom<" so the test does not depend on namespace prefixes. Putting both drill-downs in one test keeps the seeding shared. The Value check relies on the decimal serialising as 12.5, which still needs confirming against the serializer.

For the grid, I seed `note_deals` with a single C7 row and call `GetGridDetails` with `custId` C7. I assert a 200 status, that Telecom and 25000 appear, and that "@CustId=C7" appears in the SQL output, so the customer filter is actually bound as a parameter. I pass the status check's message as the body so failures show the SOAP fault.